The UI tests can set grid values only programmatically. They cannot type into a DataGridView cell and then press a key such as Tab or F5 the way a user does. That leaves untested the case where a value still being edited, with the cell never left, has to be saved. Tests need a way to simulate this typing.

The test helper class already has Call, Pump, All and Answer, but nothing that drives a grid through its editing control. Setting cell values directly skips BeginEdit, the editing control and the key handling. So a test cannot show whether F5 saves a title that is still being edited, or whether a simple master picks up rows typed into a new row. I want one helper that turns a key into a WM_KEYDOWN message (0x100) on the control's handle. It offers the message to PreProcessMessage first, as the message loop does, and passes it to WndProc through Call only if nothing consumed it. That way form-level shortcuts like F5 and the grid's Tab handling both take their normal routes.

On top of that sits Type. It begins an edit on the current cell, sets the editing control's text, presses the key (Tab by default), and pumps for 100 ms so any follow-up work can run. Type assumes BeginEdit yields an EditingControl, so it only suits editable cells. Each test should pin the stored result, such as the saved title or phrase, or master rows that refuse a duplicate code.